Picking a different input strip in the gain control leaves this page unaware of the change, so it keeps showing the old channel. The page should follow the selected input, updating on its own UI thread the same way it already follows device and data changes.

Today the constructor subscribes to only two notifications, DevDataOpr.Instance.CurDeviceChanged and CurDMChanged. Each is marshalled onto the page's thread through Dispatcher.BeginInvoke before OnDeviceChanged or OnDMChanged runs. Nothing ties the page to Control.GainControl.InChannelChanged. When the user selects another input strip, OnInChannelChanged never runs and the page stays on the previous channel.

The fix is to subscribe to that static event in the same place and in the same style. I wrap the call in Dispatcher.BeginInvoke, because the event may not fire on this page's thread. Calling the handler directly would risk cross-thread access to the UI. The event is static, so the subscription outlives the page. I should still check whether pages get recreated, and whether the other subscriptions already accept that lifetime. The pages cannot load in the test project, so tests stay at the non-UI level. They check that the per-channel "{Channel}Mode" writes reach the device and come back as a change for one of the two channels.